When the progress window is already showing a timed countdown (such as a boat's) and is then opened for an entity like a farm, the old countdown keeps running. It later closes the window or overwrites the timer. Retargeting should fully replace the previous content.

The entity overload of `Open` continues when `Open()` fails because `IsOpened` is already true, so it can retarget to the new entity instead of failing. But nothing stops whatever coroutine the earlier open started. A countdown from the timed overload therefore keeps ticking after the window shows the farm's queue. When it ends it can close the window or clobber `timeText`. I will call `StopAllCoroutines()` at the top of the retarget branch. I do not want to call `StopCoroutine` with a freshly built enumerator: that is not the running instance and stops nothing. Because the call comes before the entity setup, any coroutine that setup starts afterwards still runs. I still need to check that this component starts no other coroutine earlier that the entity path relies on.

`OnClose` should also put `titleText`'s GameObject back to active. Some open path probably hides it, and the next open should not inherit that hidden state. The test opens a countdown ending in 20 seconds, then opens the farm. It advances the clock by 25 and runs some frames. It then expects the window to stay open, the title to read "Wheat", and the timer to show the farm's remaining time.